Restoring a cell from a saved snapshot currently makes the cell share the snapshot's element list. Any later change to the cell also changes the snapshot, so restoring that same snapshot a second time gives corrupted state. Each restore should start from the original saved elements.

Right now RestoreFromSave assigns data.elements straight to this.elements. The cell and the CellDataSaver end up holding the same List<CellElementLibItem>, and the existing comment even admits this. Once play continues, anything that adds or removes elements on the cell also edits the saver's list. A second restore from the same snapshot, such as an undo or a retry, therefore brings back the changed state and not what was saved. The fix is to give the cell its own new List built from data.elements. A shallow copy should be enough as long as the items are shared library entries and are never changed in place, but I still need to check that. The hasFetter and hasQuicksand lookups can keep reading data.elements, since the contents are the same either way.

I also want to check whether the code that builds the saver copies the cell's list, or whether the same aliasing happens in that direction too. A test should restore a cell from a saver, change the cell's elements, restore again from the same saver, and confirm the elements and the fetter and quicksand flags match the first restore. It should also confirm that the saver's list stays unchanged throughout.